Two UI parts classes, the in-game battle result display and the in-game event parts, each carry their own identical private copy of the code that instantiates a dialog prefab under the current layout's dialog root. The copies should go, with both classes relying on one shared behaviour so future fixes land once.

InGameBattleResultDisplayParts has a private static CreateDialog<T> that instantiates the prefab's GameObject, parents its CachedRectTrans to GameMainSceneBase.I.UiManager.CurrentUiLayout.DialogRoot, zeroes the local position, sets scale to one and copies the root's sizeDelta. IngameEventParts has the same body as a private instance method. Both derive from UiPartsBase, so the natural home is a protected static CreateDialog<T> on that base class with the same signature and body. Callers keep using the name CreateDialog unchanged, and the static/instance difference doesn't matter since the body uses no instance state.

Once the base method exists, I delete both local copies; otherwise they would just hide the shared one. Inside the base class I call Object.Instantiate rather than GameObject.Instantiate, which should resolve to the same Unity call. Other UiPartsBase subclasses may have their own copies too, and that still needs a look. A test should check that a dialog created from either part is parented to the current DialogRoot, sits at local zero, has unit scale, and matches the root's sizeDelta.